Picking an entry from the shortcuts dropdown has no test showing that it actually navigates. I want a test that proves choosing a .lnk shortcut opens the folder it targets and lists that folder's messages. That way a regression in shortcut navigation gets caught.

The StartAndBrowseTests class covers starting the screen and browsing folders. As far as I can tell, it has nothing on the shortcut combo, tscbShortcuts, which is filled from a folder named by the ShortcutFolder mail-to-file setting. I'll build a real Windows shortcut with IWshRuntimeLibrary.WshShell, so the app resolves a genuine .lnk rather than a fake file. It points at a separate folder "Other" holding one message. I'll create it through the Mail helpers before Start so the combo is filled at load. The project probably needs a COM reference to the Windows Script Host object model for this, which I still need to check.

In the test, setting SelectedIndex to 0 and then calling Application.DoEvents lets any queued handling run. The test should assert that the tree's selected node text is "Other" and that the mi_Title column holds only "Elsewhere". Those two checks show the app followed the target and not the link's own folder. With a single link, index 0 is unambiguous.